When I uninstall a Store app from the All programs list and then open the Windows Apps tab, the app still shows up there. That tab loads only once per session and never refreshes. It should show the current state on each visit, so removed apps are gone. Clicking the tab quickly twice should still not start two overlapping loads.

Today SelectWindowsAppsTab switches ProgramsTab to WindowsApps. It then guards the load with a _windowsAppsLoaded flag, set before awaiting WindowsApps.LoadCommand. That flag exists to stop a second click from starting a second load, but it also makes the list permanent for the session. Anything removed elsewhere, such as a Store app uninstalled from the All list, stays visible. I could reset the flag wherever an uninstall finishes. That spreads the coupling around, and it still misses removals made outside the app. Reloading on every visit is simpler.

The guard against double loads can come from the command itself: if WindowsApps.LoadCommand.IsRunning is true, skip; otherwise execute. That lets me drop the field entirely. _extensionsLoaded keeps its old one-time behaviour, since this problem doesn't affect it. On the platform side, the uninstaller should report NotFound for a package that is already gone, so a stale row still fails gracefully. A test should pin down that a second visit triggers a new load, and that a click during a running load does not start another.